The enemy spawner scripts hold the result of the per-frame tag search in a field called `temp`, which does not say what it contains. Readers have to trace the search to learn it is the live enemies, or bosses in the challenge script. The field should carry a descriptive name so the wave-advance logic reads clearly.

In `enemyspawner8`, `Update` calls `GameObject.FindGameObjectsWithTag("enemy")` on every frame and stores the array in the private field `temp`. The wave-advance check then tests `temp.Length == 0` together with `countgo == false` and `firstwave == false`. When all three hold, it increments `count` and sets `countgo`. The name `temp` hides that this array is the set of live enemies that decides whether a wave is cleared. The same pattern repeats across the other spawner scripts and in `challenge`, where the search uses the "boss1" tag.

I am renaming the field to `enemies` here and in the sibling spawners, and to `bosses` in `challenge`, so each name matches its tag. This is a rename only: the tag string, the conditions and the counter logic stay the same. The field is private, so inspector serialization should not be affected. I still need to check for any other references to `temp` in this class so none are left behind. A test only needs to confirm that waves still advance once the "enemy"-tagged objects are gone.